Code that checks whether the level is running compares `GameService.instance.mode` against inconsistent names: `GameMode.Default`, `GameService.GameMode.Normal`, `GameMode.Normal`, `Mode.Game`, `GameModes.Game`. This doesn't build against one shared mode type. Every "is the level running" check should use the same single run state so that pausing stops everything the same way.

In EnemyUnit, `Update` bails out unless the mode equals `GameMode.Default`, or when either side is out of lives. A coroutine's random 15–29 second countdown only decrements in `GameMode.Default`. Other components compare `mode` against a scattered set of enum names for the same idea. The service now exposes one `GameModes` type with Play, Pause and WindowPause. So `GameMode.Default` here no longer names anything real, and it has to become `GameModes.Play`. The comment's reference to "Default mode" is stale too.

I keep the checks exactly as they are and only swap the enum member. The lives and PvP opponent-lives conditions stay untouched. Both Pause and WindowPause then freeze enemies, as they freeze bullets, towers, bonuses and the time manager. The same rename has to go through every other mode check in the project. A test should confirm that enemy timers and movement advance only in Play and stall in both pause modes.